Serialized entities currently carry ID, IDPropertyName and HasOnePropertyID alongside the real key property. These are derived values from the shared entity interfaces: ID only mirrors the key (and is 0 before one is assigned), and the other two are constants. They should not be in the serialized payload of any entity.

In this entity, ID just returns IDProductoEmpresa, IDPropertyName returns the constant "IDProductoEmpresa", and HasOnePropertyID returns true. All three are marked [DataMember], so every serialized entity repeats its key under a second name and adds two constant fields. That wastes space and can confuse consumers. Deserializing could also fail or misbehave if a serializer tries to write back to a member with no real backing. The same pattern is repeated across many entities in MileLio.Entities, so I'll change them all together and check the rest of the project for others.

Simply deleting [DataMember] would probably work for data-contract serialization, which is opt-in. I prefer [IgnoreDataMember] because it states the intent plainly, and other serializers in use probably honor it too. The static StaticIDPropertyName and StaticHasOnePropertyID members are outside this task, so I'm leaving them as they are. Any client that reads ID from the payload needs a look; it should read the real key property instead. A test should serialize an entity and assert that ID, IDPropertyName and HasOnePropertyID are absent while the key property is still there. It should also check that after a round trip, ID still returns the key value.